Deleting an incoming or outgoing invoice fails when its XML list exists but is empty, or holds only a null first entry. The deletion should succeed in that case. The invoice should be removed without trying to delete an XML record that is not there. An invoice with no stored XML should be deletable like any other.

Right now the delete paths for both notaFiscalEntrada and notaFiscalSaida only check that LNF_NOTA_FISCAL_XML_LISTA is not null. Then they call contexto.Entry on FirstOrDefault() and set its state to Deleted. If the list is empty, FirstOrDefault() returns null, and passing null to Entry probably throws. That aborts the whole deletion even though nothing is wrong with the invoice itself.

The smallest fix is to widen each guard so it also requires FirstOrDefault() to be non-null. I am keeping the existing rule that only the first XML record is marked for deletion. The comments describe that as intended, so changing it to cover every record is out of scope here. Both methods need the identical change.

Tests should cover three cases for each invoice type:
- a null list, which still skips the XML step;
- an empty list, which should now delete the invoice without error;
- a populated list, which still marks only the first entry as Deleted and leaves the rest untouched.